The BeeKeeper plug-in does nothing once it is loaded. No configuration file entries appear, the Bee Keeping skill is never registered, and none of the beehive changes take effect. Hives keep the game's own production speed and capacity, and queen bees never drop. On load, the plug-in should expose its settings: production speed, the time taken off at full skill, max honey, queen bee drop chance, skill gain, skill loss, the interact delay, the level at which production details show, and the experience display. These should be server-lockable and synced, and the skill and patches should be active.

Plugin already has the pieces for this: a config helper that binds an entry and optionally marks it synchronized, a `_beeKeeper` skill field initialised only to `null!`, a `_harmony` instance, `_configSync`, and probably a `ConfigWatcher` routine. Nothing calls any of them, so the patches that read the config fields would hit unbound entries. Unity calls `Awake` when the component is added, and the example host relies on exactly that by doing `AddComponent<Plugin>()` and nothing more. So `Awake` is the place to wire everything up. Binding lazily from inside the patches would scatter that setup and leave the config file incomplete until a hive shows up.

Order matters. I bind the lock entry first and register it with `_configSync.AddLockingConfigEntry`, then bind the hive and skill entries. The new `Beehive.Awake` postfix reads `_maxHoney.Value`, so every entry has to exist before `PatchAll` runs. I set the ranges in the config descriptions: queen bee chance runs from 0 to 100 and is shown as a percent, and skill loss and show-production level each run from 0 to 100. The level's description says 0 hides the count and time. "Display Experience Gain" is a per-client preference, so I pass `false` to keep it unsynced.

I construct the skill from `_expGainFactor` and `_expLoss`. Without `SettingChanged` handlers, later edits or server syncs would be ignored, so I hook them to update `SkillGainFactor` and `SkillLoss` live. A test through the host should check several things:
- a fresh config directory gets every entry with its default;
- a hive's max honey follows the setting;
- hover text hides the details below the configured level;
- `die` applies the configured loss percent;
- changing gain or loss at runtime reaches the skill.